The multipart upload code in the S3 destination is hard to read because its callbacks use meaningless parameter names. The queue lambdas take `i`, `arg3` and `arg4`, so a reader has to keep in mind which one is the part number, which is the `UploadPartRequest`, which is the returned `PartETag` and which is the exception. The listing loop uses `objectX`. This makes retries, logging and error handling in the parallel upload path harder to review than they should be. I want these names to say what the values are, with no change in behaviour.

Today the multipart uploader is set up with four lambdas that share positional arguments. OnCreateTask takes `(queue, i)` and uses `i` as the part number: it computes `filePosition = (i - 1) * partSize` and sets `PartNumber = i` on the `UploadPartRequest`. OnExecuteTask takes `(queue, i, arg3)`, where `arg3` is that request, and tries `Client.UploadPart(arg3)` up to four times. OnEndTask takes `(queue, i, arg3, arg4)`, and `arg4` is the `PartETag` added to `UploadResponses` under the `SyncParts` lock. OnTaskError uses the same four-argument form, but there `arg4` is the exception, which is stored in `uploadError` after `CancelAsync`. So `arg4` means two unrelated things in two neighbouring callbacks. That is the main reason this code is hard to review.

The cause is plain naming. The logic is correct, and I don't intend to change it. I'll rename `i` to `partNumber` everywhere. `arg3` becomes `partRequest`. In OnEndTask `arg4` becomes `partETag`, and in OnTaskError it becomes `error`. The comment in OnCreateTask that explains the offset talks about "part i", so it changes to "part n" to match. The worked example about part 3 starting at 33554432 stays as it is. The listing loop over `response.S3Objects` also gets a clearer name: `objectX` becomes `s3Object`.

I'm choosing lambda parameter renames over pulling the callbacks out into named methods or a small class. Extracting them would make the signatures more explicit. But the lambdas close over `partSize`, `fullRemotePath`, `initResponse`, `uploadError` and the configuration, so moving them out would mean threading that state through by hand. That is a real structural change in code that runs on parallel threads, and I don't want to take that risk just to improve readability. I'm also leaving the lambdas' parameter types implicit, because the delegate types already fix them.

The edge cases to watch are all about scope, not logic. Each lambda's parameters are local to it, so reusing `partNumber` and `partRequest` across several lambdas is fine. I do have to make sure none of the new names shadows a local in the enclosing method, or C# will reject the lambda. The names `partNumber`, `partRequest`, `partETag` and `error` need a quick check against the surrounding method body. `uploadResponse` is declared inside OnExecuteTask and `uploadError` in the outer scope, so neither collides. In the listing loop, `s3Object` must not clash with anything else in that method. The format strings and their argument order stay the same, so the log and error text keep their current shape.

The same kind of cleanup fits the endpoint setup in the companion file. There `amazonS3ClientForTransferUtility` is really the US East client used only for the bucket location lookup and the bucket creation. It gets disposed before the TransferUtility is even built, so its name is misleading. `amazonS3ClientForTransferUtility2` is the client actually handed to `TransferUtility`. I'm renaming them to `locationClient` and `transferClient`. I'm leaving `amazonS3ConfigForTransferUtility` alone, because its name is already accurate.

No new behaviour means no new tests are strictly needed, but the existing ones should still pass unchanged. If there is coverage for the multipart path, the useful things to pin down are these: each part's request carries the right `PartNumber` and `FilePosition`, and the final short part has the right size. A failure on the last retry should reach OnTaskError and be rethrown. Every ETag should end up in `UploadResponses`. For the listing, a search pattern should still be matched against the key relative to the configured root. A clean build is the main guard here, since a missed rename fails to compile.